Quote item subtotals can come out wrong. When the subtotal query comes back with a blank total, or with no rows at all, the items total and tax sums keep whatever values they held before. They should read zero whenever no items were summed.

After a successful call, the code takes oData.DataOut into dtItemsSubTotals. It only writes decItemsTotal (and, probably, decItemsTaxSum and decItemsTaxSum2 in the same way) when the first row has a non-blank value. The existing comment says outright that a blank value leaves the sum at its earlier value. The same happens when there are no rows. These fields probably live beyond a single calculation, so a quote whose items have been removed, or a recalculation that follows another quote, can show stale totals.

I plan to reset all three sums to zero right after the error check and before the row test. That covers both the blank-value case and the empty-table case in one place, without adding else branches to every conditional. I'll reword the comment so a blank now means the sum stays at zero. When ErrorReturn is not empty, the values are left untouched; that is outside this fix.

A test should run a calculation with items, then one that returns blank values or no rows, and check that all three sums come out zero.